Three things go wrong with the fighters' input handling. In a networked match, the client player cannot grab, because only the fighter named player1 ever raises "catch". That fighter is the host's, so on the client the local fighter (player2) never grabs. The diagonal crouch-forward fires when the horizontal axis is exactly 0.5, where it should need a clearly larger push. Holding Q or E does not stop the crouch value from easing back. Each fighter script should handle all three consistently, so controls behave the same for every character.

Today the catch flag in LeeWay is set from R or from both right pads (sensupravruki.right and sensupravnogi.right), but it is gated on name == "player1". On the host that is right, because player1 is the local fighter. On a client, though, the locally controlled fighter is player2, so catch can never turn on there, and the host-side fighter can still react to the client's R key. I'll make the gate "local fighter": player1 when not Network.isClient, player2 when Network.isClient. I'll also reword the comment to say so. This is the same rule the other fighter scripts need (Collapse, Appolon, Ralph, Edmond and the rest), including Ralph's blok gate, so I'll apply it everywhere for consistency rather than special-case one character.

The diagonal down-forward branch checks verx < -0.2f && levo > 0.49f. With an analog value sitting at 0.5, that passes, so a neutral-ish horizontal reading counts as a push. Raising the threshold to 0.51f means the stick has to go past 0.5. Note that the || Input.GetKey(KeyCode.E) still bypasses the axis check by operator precedence, which is intended for the keyboard shortcut.

The relax branch lets vniz ease to 0 whenever verx == 0 and Z, X, C aren't held. Q and E drive vniz too, so holding them fights the decay each frame. Adding Q and E to the exclusion keeps the held pose steady. The decay rate (5 versus 15) stays unchanged.

A test should check three things. First, catch is true only for player2 on a client and only for player1 otherwise. Second, levo = 0.5 no longer triggers the diagonal. Third, vniz holds while Q or E is down with zero vertical input.